When a file is dropped onto a slot, the converter's `convertTo` does its work but never tells the caller whether the working file was produced. The form cannot tell a failed conversion from a successful one. It should report success or failure so callers can react.

Today `convertTo` is void. When the extensions already match, it copies the dropped file over `pWorkingFile` and returns. Otherwise it converts to a sibling file with the working file's extension, copies that sibling to `pWorkingFile`, and deletes the sibling. If conversion quietly fails, the caller learns nothing unless the copy throws. I'll change the return type to Boolean and return true on the direct-copy path, since `File.Copy` either succeeds or throws. After the convert path, I'll return `File.Exists(pWorkingFile)`. Checking the final target file is more honest than trusting the converter's exit status, because the copy and cleanup happen in between.

Every caller of `convertTo` needs a look, probably in the form's drag-drop handlers. Those handlers should stop assuming success and act on the result, for example by logging the failure.

A test should check three things: true when the extensions match, true after a working conversion, and false when the converter produces no output. There is an open question for the last case: `File.Copy` of a missing sibling probably throws rather than returning false, so that still needs a look.